Several locals across the game scripts have misleading or crude names, such as "shit", "same", "x" and "build". In the camera drag code, a mouse delta is called "position". These names make the code harder to read and review. The wanted outcome is clear, descriptive names with the behaviour left exactly as it is.

In TCamera's mouse-drag handling, the local that holds Input.mousePosition minus lastMousePosition is called position. That suggests an absolute screen point, but it is the per-frame movement of the cursor. Its x and y, scaled by rSense (sense divided by Screen.height), feed rotationX and rotationY. I want to rename it to delta so the yaw and pitch math reads correctly. I am keeping everything else in that block as it is: the RectContainsFixed check, the sign flip on y, and the flooring and clamping of pitch. Nothing outside this local refers to it, so the rename is self-contained.

This is part of a wider cleanup of names. In PassangerSpawner, "shit", "x" and "build" become position, passanger and passangers. In PassangerController, "same", "goTo", "randomSpawner" and "ring" get descriptive names, and the inline lambda comparer becomes a second call to TransformDistanceCompararer. That swap should still be checked to confirm it orders spawners the same way. No behaviour should change, so a quick play test is enough. Dragging should still rotate the camera by the same amount at different resolutions.